The Program button decides whether a firmware file has been chosen from stale data instead of from what the firmware box holds right now. If the box was filled, the data refreshed, and the box then emptied, programming still goes ahead and talks to the unit. The opposite case also goes wrong: a freshly typed file is not recognised until something else refreshes the data. Validation should reflect the box's current contents. An empty box should be refused before anything is sent to the unit.

In the bt_Program handler, the code parses the IP and then checks InfoData.HEX_FileName against null. Only later, after Debug_Write, does it call Programming_Data_Update to copy the textboxes into InfoData. The check therefore judges whatever InfoData held from the last refresh. The existing programming test hides this because it calls Programming_Data_Update by hand before clicking. I will move that call ahead of the verification block. The comment near the try block says Verify_MAC, the script and ARP_Load all read InfoData, so the refresh must stay ahead of them. Moving it earlier keeps that true, and I only need to adjust the comment's wording. I could instead test textBox_HEX_FileName directly in the check. But then the check and the rest of the handler would read different sources, and they could disagree again.

One thing still needs a look. The check is against null, so the fix only works if Programming_Data_Update turns an empty box into a null HEX_FileName. I will confirm that before relying on it. For tests, the programming test should drop its manual refresh and assert that clicking shows no message box. A new test should fill the box, refresh, empty it, and click Program. It should expect a message starting with "You haven't select a firmware file!". After disposing the FakeUnit, it should check that the unit received nothing, so the refusal happens before any connection.